Level progression breaks past level 9. The menu reads only a single digit of the level name, so "Level10" is treated wrongly, and finishing it does not unlock level 11 correctly. Level numbers of any length should lock, unlock and save correctly, so the game can grow beyond nine levels.

When the player reaches the end flag, the code takes "LevelNow" and subtracts '0' from the character at index 5. That reads only the first digit after "Level", so "Level10" gives 1. It then stores the unlocked level by reading that same single character back out of strMaxUn. Once MaxUnlockedLevel reaches 10, "LevelSelector" would get 1 and wipe out the player's progress. The menu's ClickerScript.Clicked has the same single-digit check on button names.

I will parse everything from index 5 onward with int.Parse(s.Substring(5)). For the stored value, building a string and parsing it back is pointless, so I will store MaxUnlockedLevel directly. Clicked needs the same parsing change. Tests should use double-digit levels. Clicking "Level10" while only level 1 is unlocked should leave the menu active. Finishing Level10 with the selector at 10 should give 11. Replaying Level1 afterwards should leave it at 11.